The root page decides where to navigate using bare integers: 1 is the call log, 14 is the portal choice, 23 is the My Health Profile about page, 29 is the survey, and so on. The only way to know what a number means is to find its case in GetPageFromID or read a comment. Other views pass these same numbers in, so one wrong digit quietly opens the wrong page. I'd like every place that routes by menu id to use the named menu item values instead. Behaviour must not change: each id still opens exactly the page it opens today.

Today GetPageFromID switches on raw integers and returns a page for each one. Nine cases build a WebPage for an external site, the rest build native pages, and anything unmatched falls back to WelcomePage. NavigateFromMenu and NavigateFromDetail each check for id 14, which shows the portal action sheet instead of opening a page, and for id 4, which checks location permission before opening the car page. The constructor stores the XAML-built detail NavigationPage under key 0 in MenuPages, so the welcome entry reuses it. Callers in the other views also pass literals: 11 for the profile, 24 for settings, 29 for the survey, 27 and 28 for events and providers. The home banner treats 9 as "open NavigationURL".

The ids already have names. The menu list casts HomeMenuItem.Id to int before comparing it, so Id is probably a value of the menu item enum in ElvaRa.Models. That enum gives the intended mapping: CallLog, Book, Locations, Car, Portal, Section, ExternalURL, Survey and the rest. The problem is only that the routing code ignores those names and repeats the numbers. I import ElvaRa.Models here and replace each literal with a cast from the enum member, such as (int)MenuItemType.Portal or (int)MenuItemType.Car.

I keep the int parameter on GetPageFromID, NavigateFromMenu and NavigateFromDetail, and keep MenuPages keyed by int. The carousel passes WelcomeCarousel.NavigationPage straight through, and other callers pass integers too. Changing the signatures to take the enum would touch every caller and the stored data for no real gain. Switching on cast enum members gives compile-time names while leaving the values unchanged. The default branch still catches anything unknown and returns WelcomePage.

The main risk is a member whose value differs from the number it replaces. I need to check each case against the enum's actual values, not the member names. Some names are not obvious. The member for id 7, which opens Pay My Bill, is called DesktopWeb, and it is unclear why. I follow the numeric value, not the name. MyHealthProfileAboutPage replaces 23 in three places: its case, and the "I don't have a portal account" branch in both portal handlers. The Welcome key in the constructor must still be 0, or the welcome entry would build a second navigation page. Comments that mention ids 26 and 29, 14, and 0 should use the names instead.

The same cleanup belongs in the callers. The profile, settings and survey buttons should use the named values. The menu list's check for 5 becomes Section. The events and providers buttons use Events and Providers. In MoreDetails, the check for 9 becomes ExternalURL. NavigationPage already appears to be an int, so the redundant casts there can go. The WelcomeCarousel doc comment should name ExternalURL instead of 9. Any id stored in the database or pushed from a server keeps working, because the numbers do not change.

A test should go through every named member and check that GetPageFromID returns the same page type as before. SurgeryTracker and Survey should still receive the extra string, with the survey's reason and type joined by a pipe. An unlisted id should still fall back to WelcomePage. Portal should still show the action sheet and not push a page, and Car should still go through the location permission check in both NavigateFromMenu and NavigateFromDetail.